The feedback-code enum has several members that describe the same condition as existing client-interface consistency-check codes, and an `Ok` code that means the same as `None`. Callers compare and dispatch inconsistently. The old names should keep compiling but resolve to the same values as the codes they duplicate.

Right now `Ok`, `ClientInterfaceHasInvalidSignatureWarning`, `ClientInterfaceMissesMethodWarning`, `InvalidNodesStructure` and `TypeOfRootNodeIsInvalid` each get their own implicit value after `None`. Code that raises one name and checks for the consistency-check equivalent never matches. I make each legacy name an explicit alias: `Ok = None`, and the other four point at `ClientInterfaceConsistencyCheckInvalidDataType`, `…InvalidMethod`, `…InvalidNodeId` and `…InvalidStructure`. I picked aliasing over deleting the names so existing call sites still build. The related enums elsewhere follow the same pattern.

There are side effects. Members after `Ok`, starting with `FirstCreateNewNode`, get lower implicit values. That matters if these values are persisted or sent as integers, and it still needs a look. Any `switch` with case labels for both an alias and its target now fails to compile. A dictionary keyed by this enum with entries for both throws on a duplicate key. `ToString` on an aliased value may return either name, so message or resource lookups keyed by name need checking. A test should assert that each alias equals its target and `Ok` equals `None`, and that messages for the consolidated codes still resolve.